When the program dumps an object, positions come out as a nested block with one line per coordinate, which is hard to scan. They should print as a single indented line of X, Y and Z. Also, some properties are printed twice, which clutters the output.

The dump walks values through a type switch: some known types, such as Bitmap, get special handling. Anything else falls through to the reflective path. That path prints the type name, then every non-indexed property and every public instance field, each nested one level deeper. A Position has no case of its own, so its X, Y and Z each become a separate named child. I'm adding a Position case ahead of Bitmap. It writes the indent and the three coordinates through Text, separated by spaces, and returns, so the reflective path never sees it. This keeps the formatting consistent with how other scalars go through Text.

The doubled properties probably come from a derived type hiding a base property with `new`. In that case GetProperties can return both members under the same name. Deduplicating by Name with DistinctBy keeps only the first one returned, which I expect to be the most-derived one, though that is worth confirming. Fields are left alone. A test should check two things: a Position prints as exactly one line at the right indent, and a type that hides a property prints that name once.